After the game quits or restarts, destroyed powerups stay attached to the player's events and the sound-volume setting. A later volume change or player event then reaches a dead object and can throw. Powerups should stop listening once destroyed. Separately, during flight, powerups settle too high above the flight height.

PowerupController listens to two static events, PlayerController.PlayerEvent and PlayerData.OnSoundVolumeChanged, probably from Start next to where it sets audio.volume. Nothing ever removes those handlers. Because the events are static, they outlive the scene and keep calling playerEvent and onSoundVolumeChanged on destroyed components. onSoundVolumeChanged touches audio, so it fails on a destroyed object. I'll add an OnDestroy that removes both handlers. That matches how CoinsController, CageController and the others handle the same problem. I'm not using OnDisable because a powerup that is only deactivated for a while should probably keep listening. Removing a handler that was never added is harmless, so a powerup destroyed early is fine.

While I'm in the flight branch, the lerp target is flightHeight plus 1.13f. That places powerups noticeably higher than the flight line. I'm lowering the offset to 0.33f.

The restart test should check that OnSoundVolumeChanged's invocation list holds no destroyed UnityEngine.Object after game.Restart().